Constructor parameters in the fixture and group view holders and adapters have mangled names like fixVMd and viewModel1. This makes the code harder to read and suggests they are different values from the fields they fill. They should match their fields, for consistent readability across the Android adapters.

In FixtureViewHolder1, the constructor takes fixVMd and copies it into the fixVM field. The adapters do the same thing with a parameter called viewModel1. The trailing "d" and "1" carry no meaning, and a reader has to check that the parameter and the field really hold the same thing. I want the parameter to be fixVM and the assignment to be this.fixVM = fixVM. The "this." qualifier then has a real job, because it tells the field apart from the parameter it shadows.

The risk is a shadowed field. If I drop "this." anywhere, the parameter ends up assigned to itself and the field stays null. So every adapter's viewModel assignment needs the qualifier. Any later use of viewModel inside those constructors will refer to the parameter, which is the same object, so that is harmless. Callers pass these values by position, so they probably need no edits. A quick test should check that fixVM is non-null after the holder is constructed. The vague getd property on the other holder deserves the same cleanup while I am doing this.